In AircraftContainer, the SaveData method takes an AircraftObjectConfig, but its parameter is named "mission". That name reads as if it came from a mission-saving class, and it misleads anyone reading or calling the method. The parameter should be named for what it is, an aircraft, with no change in behaviour.

SaveData(int index, AircraftObjectConfig mission) writes the given config into sv.json_data[index]. It then serializes sv with JsonWriter and overwrites the saved-data file under Application.persistentDataPath. The summary above it talks about aircraft, and so does the type, but the parameter name "mission" says otherwise. That mismatch is the whole problem. The fix is a pure rename to "aircraft", applied to the declaration and to the one assignment in the body that uses it.

I am not touching the seeding of sv from allAirplanesConfig, the index-bounds comment, or how the writer is handled, so behaviour stays as it is. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form "mission:" would break, so the project still needs a search for that. No new test is needed. A round trip that saves at a valid index and reads the entry back is enough to confirm nothing changed.